Several things in the finder break once a user goes past the simple path. If the typed text matches an older search-history entry, moving down the history does not step to the entry below it. Adding a history entry before the history list is bound to its grid can throw. A search term holding "+" or "$", such as "c++", does not match the file it should. When a sort and a filter are both applied through the list view, removing one of them loses the other, or loses the original order. Each of these should behave correctly, and tests should hold that behaviour in place.

Four problems sit behind one group of tests. In the history control, GetHistoryListHeight only checks whether the backing list has items before it reads Rows[0] of the grid. If an entry is added while the list is not yet bound, the list has items and the grid has none, so that read throws. The check should be on the grid's own row count. FocusHistoryEntry sets m_allowSelectionEvents to false and then moves CurrentCell. The SelectionChanged handler still runs during that move, and probably clears the selection. So when the typed text matches an older entry, the next Ctrl+Shift+Down starts again from the top instead of from that entry. Taking the handler off only while CurrentCell moves keeps the caller unaware and leaves the row selected. The flag is still restored afterwards, so a later selection caused by data binding is not mistaken for the user's.

In the filter's regex building, the list of special markers that get escaped does not include "+" or "$". A term like "c++" therefore reaches the regex as quantifiers instead of literal characters. Adding both characters to the escape list is the least invasive fix, and it stays consistent with how the other markers are already handled.

The sort and filter paths share m_lstOriginalCollection, and each one clears it without regard for the other. RemoveSortCore always clears it, which throws away the buffer the filter needs. So if a filter is still active, it should be applied again and the buffer kept. The filter update re-sorts with ApplySortCore(m_objSortProperty, …). A sort made through IBindingListView has no property, only descriptions, so I have to build the comparer from whichever one exists and go through ApplySortInternal. That keeps the buffer that RemoveSortCore needs, and the buffer is cleared only when no sort remains.

The tests have to pin each of these down. The history test uses three entries and checks that they are listed newest first. It checks that typing "x" and moving down picks the newest entry. It then checks that typing "help" and moving down lands on "main", the entry below it. It also calls AddEntry on a fresh, unbound SearchHistory, which must not throw. The filter test adds an item "c++.h" under Lib. With the filter "c++$$NOT$$" it expects that item to be the single result.

A new test sets sort and filter in both orders. If the filter is removed first, the list keeps the descending name order, and removing the sort then restores the original path order. If the sort is removed first, the three "main" files come back in their original order, and removing the filter gives the full original list. Before relying on those exact three names, I still need to check the Items() fixture and the current-culture comparison.